A player who logs in with Facebook from the profile or settings screen gets their friends list. The next time the game starts, though, they are no longer logged in and have to press the Facebook button again, even though a Facebook token was saved for them. The game should log them back in from the stored token at session start, with no click, so friends are available right away. A player who never logged in must stay logged out, and the first-time login flow must keep working.

Right now the only path into Facebook login is an explicit button press: the "FacebookButton" in the profile popup, or "_facebookButton" in the settings dialog. The J32 test covers that path. Friends "Ann" and "Bob" are seeded, the button is pressed, and the test checks FB.IsLoggedIn, the user name in the profile input and the friends list. It then opens the friends dialog and closes it again. Nothing in the test checks what happens on a later launch, and nothing in start-up appears to touch Facebook. StartSessionCommand tracks the session start in Infinario, fires the travelling analytic, and then calls back.

The cause is that session start never asks the Facebook controller to do anything. The token seems to persist in IPlayerData as FacebookToken, but nobody uses it at boot. I plan to inject IFacebookController into StartSessionCommand and call InitSocial there, after the analytics calls and before the callback. That way the login and friend fetch are under way before the rest of start-up continues.

I could also trigger the login lazily, when the profile popup or the friends dialog opens, since that is where the existing login code sits. That would still leave FB.IsLoggedIn false and the friends list empty until the player opened a screen, which is exactly what I want to avoid. Session start is the one place every launch passes through, so I'll put it there. Because the command takes its dependencies through the constructor, I still need to check that the container can resolve IFacebookController at the point where StartSessionCommand is built. Any other place that constructs the command by hand will need the extra argument.

The key edge case is a fresh player with no token. InitSocial at start must not log them in or throw. To pin that down, the settings login test will assert that FB.IsLoggedIn is false right after start and before the button is pressed. A second case is the first-time flow itself: the manual login must still leave a non-empty FacebookToken behind, or there is nothing to restore later. I'll add that assertion to the first half of J32.

For the later launch, J32 becomes a two-phase test. The first Sandbox.Run is the existing flow plus the token check. The second runs with laterStart: true, presumably keeping the saved player data from the first run. It re-seeds FB.TestFriends, probably because the sandbox resets the fake Facebook between runs. It starts the game and skips the tutorial, then asserts, with no click and no extra frames, that FB.IsLoggedIn is true and FriendsManager already holds Ann and Bob. That relies on the test fake completing login synchronously, which I should confirm. The test then opens the friends view via Profile("FriendsButton"), checks that the FriendInfo entries show both names, and checks that the token is still present. The later start must not wipe or replace it with an empty value.

Finally, both phases assert that Game.Exceptions is empty. An auto-login that fails quietly, or throws because a dependency isn't ready yet, would otherwise slip through as a passing test. The test is renamed to say that a later start logs in again, so its longer scope is clear from the name.